On Mono, when the program starts for the first time with no settings file and the user picks "Exit" in the first-run settings dialog, the program does not terminate: the process keeps running with no usable window. The same can happen when existing settings are invalid and the user declines to fix them. Declining setup should cleanly end the program on Mono, just as it does on .NET. Otherwise users are left with a hung process they have to kill by hand.

Right now MainForm subscribes MainForm_Load to Load, and the whole configuration check runs inside that handler. It first checks whether a settings file exists, and if not it runs the first-run settings dialog. If a file does exist, it loads it, runs SelvarenConfigValidator, and reopens the settings editor when validation fails. Because Load fires after the message loop has started, the settings dialog is a nested modal loop. The first-run "Exit" path probably calls Application.Exit inside EditSettings, which still needs a look. Under Mono, Application.Exit called from inside a nested modal loop does not end the application, so the process hangs.

My fix is to run the check in the constructor, before Application.Run starts the main loop. I pull the body out into EnsureConfiguration, which returns a bool and stores the result in a readonly _configured field. The Load handler then either calls StartServices or calls Close. This is better than patching the Exit path with Environment.Exit or extra Close calls. It keeps one code path for both failure cases, and Close in the constructor is avoided, because Close only happens once Load fires.

The message box and the branching stay the same. _config is still set before StartServices runs, and the FormClosed dispose still guards against _services being null. A test, or a manual check on Mono, should confirm three things. Choosing "Exit" with no config file ends the process. Cancelling the editor for invalid settings also ends it. Valid settings still start the services normally.